The offline database built for the mobile app does not include any third parties, so on the device users cannot pick the executing workshop of a work order or repair order, or the requesting and managing service of an intervention. It also lacks the executing agents. Both should be copied in, with each third party appearing once and marked with every list it belongs to. The lists must follow the connected user's rights, just as the api/Tiers lists do. Separately, the vehicle meter-readings copy passes its vehicle ids under a name that does not match the service's parameter, and this needs correcting.

The service that fills the mobile app's SQLite database copies one table at a time. Each table gets its own transaction and a parameterised INSERT command reused across the rows, and each copy records the table's synchronisation after it commits. The documentation on the readings copy states this pattern outright: each table commits on its own, and a later failure does not undo earlier tables. Third parties and executing agents have no such copy, so the app has nothing to offer in its workshop, service and agent pickers.

I plan to add one private method that takes the open connection and fits the existing pattern. The third parties come from four lists on m_tiersService: GetAteliersExecutants, GetAteliersExecutantsOR, GetServicesDemandeursDInterventions and GetServicesGestionnairesDInterventions. I am reusing these calls rather than querying the tiers table directly. They are what api/Tiers serves, so the user's rights restrict them in the same way, and the device will not show entries the user could not pick online.

A third party can sit in several lists. Inserting each list separately would collide on _id, so I concatenate the four lists and keep the first item per Id. For each kept row, the flags AtelierExecutant, AtelierExecutantOR, ServiceDemandeur and ServiceGestionnaire record whether that Id appears in the corresponding list. Those are booleans bound to Int32 parameters, which SQLite probably stores as 1 or 0. The membership checks use Any on lists, which is quadratic. These lists are probably small, though, and the simple form matches the rest of the file. Prenom will often be null for services, and the parameter should then write NULL. EtatEntite is written as 0, and TimeStamp uses the same "yyyy-MM-ddTHH:mm:ss.fff" format as the other tables.

The agents come from m_agentsService.GetAgentsExecutants(null), which should be the unfiltered set behind api/AgentsExecutants. I still need to confirm that null means "no filter" there. They go into TiersAgent with Numero, Nom, Prenom, TauxHoraire as a decimal, and QualificationId. That is a second transaction, followed by its own LoadSynchronisation. If the agents step fails, the Tiers table stays committed and recorded, which is consistent with how the other tables behave.

Several things around this need checking. The SQLite schema must have Tiers and TiersAgent tables with exactly these columns. IdentifiantSynchro needs Tiers and TiersAgent values. m_tiersService and m_agentsService must be injected into this class. The new method also has to be called from wherever the other Load methods run, and I still need to look at that call site. In the readings copy, the call to m_SPCPriseService.GetRelevesCompteur passes vehiculeIds as a named argument. The parameter is probably declared as vehiculesIds, so the call should use that name to bind to the intended parameter. Which readings come back remains decided inside GetRelevesCompteur.

A test should build the database for a user whose rights restrict the lists. It should then check that a third party present in two lists appears once, with both flags set and the others clear. It should also check that a third party outside the user's lists is absent, and that the agents appear in TiersAgent with their hourly rate and qualification. Finally, it should confirm that synchronisation entries exist for both tables, and that the meter readings are limited to the requested vehicles.